When several ECP-to-sales conversions run at the same time, they interfere with each other. The command executer used for the barcode query and the patient update is shared by every instance, so one conversion can end up running its queries on an executer that another conversion built. The cached extra-barcode list is also shared process-wide. Each conversion should use its own executer, and concurrent conversions should not read or overwrite each other's barcode cache. Conversions must stay correct under parallel load.

ConvertECPToSatisTransaction keeps _iExecuter as a static field, and its own comment says it is reassigned at the start of every ExecuteTransaction. Two conversions running in parallel therefore share whichever executer was built last. The barcode query and the patient update, which run through _iExecuter, can then execute on another transaction's connection and transaction scope. That can lose work, or commit or roll back the wrong unit of work. The fix is to make _iExecuter an instance field. It is already assigned per execution, so nothing about how it is built changes, and the comment describing the two executers should stop calling them "instance" and "static" and name them instead.

The performance cache _barkodBilgiler is a static List initialised once and shared by every thread. A list filled by one conversion is visible to, and can be clobbered by, another. List<T> is also not safe for concurrent writes. I am marking it [ThreadStatic] so each thread has its own copy. A ThreadStatic field's initializer runs only on the thread that runs the static constructor, so I drop it. The field is then null on every thread until something assigns it, and the Where lookup has to use a null-conditional. With a null cache, ekBarkod comes out null and the code falls through the same path as a cache miss. I still need to check the place that fills _barkodBilgiler. If it calls Add on the existing list rather than assigning a new one, it will throw on a fresh thread and needs to create the list first. I also chose not to make the cache an instance field, because that would drop the cross-call reuse the performance comment is after.

A test should run two conversions in parallel and check that each one's barcode query and patient update go through its own executer. It should also look up a barcode on a thread whose cache was never filled and expect a miss rather than an exception.